The form that loads the purchase invoices, stock, warehouses, chart of accounts, all vouchers, item groups and inventory grids keeps its DataTables in locals named Customer, Customer1 through Customer4, Customer12, CustomerMahiat and CustomerKG. None of these tables holds customers. A reader has to follow each one to its grid to learn what it contains, and the names invite mistakes when the loading code is edited. Each table should get a name that says what it holds. Grid contents, queries and behaviour must stay exactly as they are.

Each loading block in this form follows the same pattern. It builds a SqlDataAdapter with a select, creates a DataTable, fills it and assigns it as the DataSource of a grid. The tables are all named after a customer theme: Customer for Tbl_FaktorKharid feeding GV_FACTORKHARID, Customer1 for the grouped Tbl_Mojoodi_Kalaha query feeding GV_Kala, Customer2 for Tbl_Anbar feeding Gv_Anbar, Customer3 and Customer4 for the two Table_Sarfasl_Hesab passes feeding GV_Sarfasl, CustomerMahiat for Table_Asnad feeding GV_AllSanad, CustomerKG for Tbl_KalaGroup feeding GV_KalaGroup, and Customer12 for the inventory summary feeding GV_Mojoodi. None of them relates to customers. The names look copied from one block to the next and never adjusted.

The cure is a pure rename. Each table gets a name tied to the grid or source table it fills: dtFactorKharid, dtKala, dtAnbar, dtSarfasl, dtSarfaslTedad, dtAllSanad, dtKalaGroup and dtMojoodi. A dt prefix plus the grid's subject keeps the link to the control obvious. I considered a larger cleanup, such as pulling the repeated adapter, fill and bind sequence into a helper or wrapping the adapters in using blocks. The repeated shape clearly invites it. But that would change connection handling, and the open and close calls are interleaved unevenly across these blocks. That belongs in its own change. Here I keep every query string, every Open and Close call and every column setting untouched.

The Sarfasl section needs the most care. The first table is filled once and bound, and the code then reads GV_Sarfasl.Rows.Count to size the ID array and drive the loop. A second table is created before that loop, and inside it each adapter3.Fill appends rows. After the loop the grid is set to null and re-bound to the accumulated table. Both names must be renamed without swapping them. The first pass, dtSarfasl, provides the row count. The accumulated result, dtSarfaslTedad, is named for the Tedad count column the per-row query adds. A mix-up would either bind the wrong table or drive the loop from an empty grid. The comment that refers to Customer4 by name must be updated as well, or it will describe a variable that no longer exists.

Every name is a local inside its own block, so the rename only has to be consistent within each scope. Two locals using the same name in the same scope would fail to compile. That is why each new name has to be distinct and none can reuse one already present. The old names are probably not used elsewhere in the method, but I will search the file for any remaining Customer reference before finishing. A leftover reference would only break compilation, not change behaviour silently.

Nothing else needs to change. The SQL text, the column aliases, the Columns index settings such as Columns[21].FormatString on GV_Kala, and the try/catch behaviour all remain as they are. Column order still comes from the select lists, so the index-based formatting stays valid.

No unit test exists for this form, so verification is a build plus a manual load. Each grid should show the same columns, widths, alignment and row counts as before. GV_Sarfasl deserves the closest look. It should still end up bound to the per-row accumulated table with the Tedad column, in the original grid order.